The enum member for the upward extension direction is named inconsistently with its siblings. Other code and new APIs built on TypeOfExtension expect the "Upper" spelling, so this file no longer matches and the label and extension checks need to follow the renamed value.

In this file, the extension checks compare the extend argument against TypeOfExtension.Left, Up and Down. The Left-or-Up check returns true when extend is Left or Up and topLeft_downRight holds. The label check returns topLeft_downRight combined with LabelCustomSetting.AddLabelOnTop for the upward case, and the negated flag combined with AddLabelOnBottom for Down. The enum member is being renamed to Upper, and new abstract members such as GetEdgeNodeInPosition take a TypeOfExtension. That means every reference to Up has to move to Upper, or the build fails.

I am only renaming. Each branch keeps its logic, so label placement and extension behaviour must not change. Other files that still use Up probably need the same edit; I should search the project for them. One helper file aliases the enum as TypeOfExtend, so code there may refer to the member through that alias. A test should confirm that Upper with topLeft_downRight true still adds a top label only when AddLabelOnTop is set.